The EDI XML this mapping produces puts every element (NM1, N2, N3, N4, REF, PER and all their field children such as F98, F1065, F127 and F352) in the Galtarix 2014 edixml namespace. The schema and the downstream tools that read this output now expect the Kofax 2014 edixml namespace, with the same local names. As things stand, consumers either reject the documents or fail to match any element by qualified name. Every element the mapping emits needs to be in the Kofax namespace. Element names, order, values and which elements appear must stay the same.

In this file, each output element is built with Core.CreateElement over Core.CreateQName, using a local name and a verbatim namespace string. The string is written out again at every call site. That covers the segment-level elements in the first enumerator (NM1, N2, N3, N4, REF, PER) and the field-level elements in the seq* enumerators (F98, F1065, F1035 through F1039, F66, F67, F93, F166, F19, F156, F116, F26, F309, F310, F128, F127, F352). Every one of them names the Galtarix edixml namespace. The document is produced with that namespace throughout, and consumers matching on the Kofax namespace find nothing.

The cause is simply the namespace literal. The structure is not at fault, so I only want to change the URI string at each CreateQName call and leave the rest alone. The state machines, the Core.Exists guards, the SequenceCache construction for REF and PER, and the argument order into seq11_join, seq15_join and seq16_join all stay as they are. The PER comment warns that seq16_join receives F93, F365_1, F364_1, F365_2, F364_2 in a specific order. I will leave that call untouched apart from the QName.

The code suggests another approach: hoist the namespace into one shared value. Some sibling code already passes precomputed qnames through the closure, such as var26_create_qname and var6_create_qname. That would make the next rename a one-line edit. However, this file consistently inlines the literal at each call. Several other files, for DTP, Loop2110, Loop2200, F1028, F782, F1032, F1073, F1322 and F355_1, follow the same inline pattern and need the same edit. Introducing a constant in only some places would create two styles and widen the change. I'll keep to a literal-for-literal substitution so every file stays uniform.

The main risk is a partial sweep. If any element keeps the old namespace, the output ends up with mixed namespaces, for example a Kofax-namespaced PER holding a Galtarix-namespaced F93. That is arguably worse than a consistent wrong namespace, because it passes casual inspection and then fails schema validation deep inside a loop. So after editing this file, I need to search the whole project for the old namespace string. That includes any place that builds the closure-held qnames like var1_create_qname or var35_create_qname, which I still need to check, since they are created outside the call sites I'm editing. Elements with no existence check, such as NM1, F98, F1065, F128 and F1028, are emitted on every run. They will always carry whatever namespace I give them, so they are the most visible and must not be missed.

Nothing about values changes. F98 and F128 are still emitted unconditionally. Only the first F127 is used. F782 still goes through ParseDecimal and DecimalToString in the other file. Empty optional fields are still skipped by the Exists checks. The rename only touches the namespace argument, not the local names, so local names like F355_1 keep their form.

A test should run the mapping on a representative claim and check three things. First, every element in the result has the Kofax namespace URI. Second, the old URI appears nowhere in the serialized output, which is the guard against a missed literal. Third, the sequence of local names and their text values matches what was produced before the rename. That last check confirms the change is purely a namespace move: NM1 is still present with empty optional parts, F98 is still emitted without a source F98, and PER children still come out in the order seq16_join expects.